The confirmation popups for surrendering a battle, raiding a rival with no ore, merging equipment and exceeding equipment have no test coverage of their title. A confirmation dialog should read "Confirm" in its header so players know they are being asked to approve an action. The client tests should pin that title down.

Today the equipment tests click through merge and exceed, and nothing asserts what PopupWnd shows. The merge test reads the added experience and the next level, then clicks m_MergeOKBtn directly. It never touches m_ItemMergeBtn, so the popup that button raises is never looked at. The exceed test clicks EquipExceedWnd/m_OKBtn and then waits on bExceedFlag without checking the popup's title. If the title label came out empty or wrong, nothing would catch it.

In the merge flow I press m_ItemMergeBtn, expect "Confirm" in PopupWnd/m_TitleLabel, and then press m_CancelButton. Cancelling matters because the test still has to reach m_MergeOKBtn and confirm the food equipment is consumed. Accepting that popup would probably change the state the rest of the test depends on. For exceed, I check the title right after m_OKBtn, before the Confirm wait. The battle-surrender and empty-ore raid tests get the same title check next to their message assertions.